The NVAPI wrapper for driver profile settings works, but it is hard to read. The helper that resolves every driver export has a one-letter name. Buffers, the setting that was read and the game's profile handle sit in variables like `nb`, `z` and `a`. The error text table uses a bare `-9` even though a named constant for that code already drives the version-retry loops. I want these names to say what they hold, in the same Portuguese style as the rest of the class, so that the export lookups and retry logic can be reviewed easily. Behaviour must not change in any way.

Right now every call into the driver goes through a generic helper called `F<T>`. It asks `QueryInterface` for an export by id and throws rather than returning null, so no caller can invoke a missing export. Each session step uses it: `Abrir`, `Fechar`, `Base`, `AcharApp`, `CriarPerfil`, `NomePerfil`, `LerSetting`, `Gravar`, `Salvar` and the delete inside the restore path. Because the name is a single letter, a line like `F<DFindApp>(0xEEE566B2).Invoke(...)` shows nothing of what is going on unless you already know the helper. I'll rename it to `Funcao<T>`, which matches the Portuguese naming around it, and update every call site. The signature, the `where T : class` constraint and the throwing behaviour stay as they are.

The locals have the same problem. `AcharApp` and `CriarPerfil` both allocate a 4096-byte buffer called `nb` for a UTF-16 name: the exe name in one, the profile name in the other. I'll call it `bufNome` in both, which sits naturally next to `bufApp`, `info` and `app`. Each `AllocHGlobal`, `Zero`, `Str` and `FreeHGlobal` has to follow the rename. The frees in the `finally` blocks are the ones that must not be missed, or the code won't compile. In `LerSetting` the result object `z` becomes `lido`, since it is the setting as read. In `Ler` and `Aplicar`, the handle that `AcharApp` returns becomes `perfilApp`. That makes the fallback clear: `Ler` switches to `Base(s)` and reports `PerfilExiste = false`, and `Aplicar` calls `CriarPerfil`.

In the error-text switch I'll replace the literal `-9` case with `NVAPI_INCOMPATIBLE_STRUCT_VERSION`. `AcharApp` and `CriarPerfil` already compare against that constant to decide whether to try the next version in `APP_VERS`. With the bare number in the switch, the same code is spelled two ways in one file. A case label must be a compile-time constant, so I still need to check that it is declared `const int` and not `static readonly`, and that its value really is -9. Otherwise the switch either won't build or would change meaning. The message text keeps "(-9)" so users see exactly what they see today. I'm leaving the other literals (-1, -3, -6, -137) alone, because the lines I'm touching don't show matching constants for them.

I considered a broader cleanup, such as naming the export ids or wrapping the delegate lookups in typed methods. That would go past a rename and would touch marshalling code where a slip is costly. Renaming keeps every id, offset, struct version and buffer size exactly where it is, so reviewing it means checking identifiers and nothing else.

A few details need care. The collapsed one-liners in `NomePerfil` and in the delete inside the restore path hold the helper call in the middle of a long line, so those are easy to overlook. The `catch { }` blocks around `Fechar`, `NomePerfil` and the delete still swallow errors as before. `CriarPerfil` still reuses an existing profile of the same name, and its last rejected version still reaches `Check` with -9. None of that logic changes.

To check it, the build has to succeed with no remaining reference to `F<`, `nb`, `z` or `a`. A test should confirm that the text for code -9 is still "versão de estrutura incompatível com este driver (-9)", and that an unknown code still falls through to "código NVAPI " plus the number. If there is a machine with an NVIDIA GPU, reading, applying and restoring one setting on a game profile should behave exactly as before.